A tenth-second timer block whose Time input is left unwired loses its Enable input in the generated code, so the timer never sees that it is enabled. The enable bit must survive, and the zero preset must not clobber the timer's control register.

When the code generator handles a TimerTenthSecondFB with Enable and Timed wired but Time unwired, it probably gives the constant zero preset a register that collides with the one holding the control bits. The enable bit is written to bit 0 of the control register, and then loading the zero preset into that same register wipes it out. I still need to check how register numbers are handed out for unwired inputs in the timer's code emission, since that is likely where the collision starts.

My fix keeps the control register and the preset register apart. The enable bit goes to bit 0 of the control register, while the zero preset gets a register of its own that TIMER_TENTHS reads as its preset operand. I prefer this to skipping the preset write altogether, because TIMER_TENTHS still expects a preset register. The test builds a diagram with Enable on input 1 from 70:2, Timed out to 71:0, and Time left at 0. It pins down the full instruction sequence: SET_TMP_BIT 201 0, ON_SET_TMP_REG 202 0, TIMER_TENTHS 202 200 201, then reading bit 1 of 201 out to 71. That way any register overlap shows up as a failure.